Several entries in the main window open the wrong report screens. Every item-movement entry (item data movement, sales, purchases, returns, re-adds, transfers, quotations, orders, stock adjustment, opening quantities, payment orders and their returns) opens the general item-transfer screen instead of the point-of-sale one. The account records, general ledger and general daily entries open the newer account forms instead of the older account statement and journal report screens. The transfer shortcut elsewhere, gated by setting 146, has the same problem. All of these should open the intended screens, with the "already open" check still working.

Right now each movement handler in the main window follows one pattern. It returns early if a form named "FRItemsTransf" is already open, sets GeneralM.VarGeneral.InvType to its own number, builds a new FRItemsTransf with no arguments, sets Tag to LangArEn, centres it and shows it topmost. buttonItem_ItemDataMove_Click differs in that it sets no InvType, runs inside a try block and sets the form's Text from its button. The account records handler does the same with FRAccount, except that it does not centre it. The ledger and daily handlers share FRAccountTranc with InvType 1 and 2, and they set label10, txtInvNo, button_SrchInvNo and the related controls from sideBarPanelItem_Invioces.Visible before Show.

The fault is that these call sites name the wrong classes. The fix is to point them at the POS transfer screen, FRItemsTransfPOS, and at FRAccountOLD and FRAccountReportOLD. I could instead change the shared forms so they behave like the intended ones. But other callers probably still depend on the current forms, so I am keeping the change at the call sites and leaving those forms alone. The POS transfer form takes the language in its constructor, so I pass LangArEn there. I still set Tag as well, because the form probably still reads Tag somewhere and setting both costs nothing.

The guard strings have to change together with the types. The check compares form.Name against a literal, so a guard still saying "FRItemsTransf" would never match once the POS form is what gets opened, and users could stack duplicate windows. I need to confirm that each target form's Name really equals its class name, since the guard depends on that. The ledger and daily handlers must both check "FRAccountReportOLD" so that only one of them can be open at a time, as before.

Some members are reached from outside the forms. The ledger and daily handlers touch label10, txtInvNo, button_SrchInvNo and the other search controls. The transfer shortcut in the other file, the one behind setting 146, sets PanelTORLADOR.Visible. FRAccountReportOLD and FRItemsTransfPOS must expose these as accessible fields, or the project won't build, and that still needs a look. That shortcut gets the same swap to FRItemsTransfPOS(LangArEn) and the same guard string, because it opens the same transfer screen. The InvType values stay exactly as they are (1 through 10, 14, 17, 20, 34, 35 for movements, and 1 or 2 for the account reports). ItemDataMove still sets none, so it keeps inheriting whatever an earlier handler left behind. I'll update the comments that name the forms so they don't point at the old classes.

Edge cases. I need to check that the new forms read VarGeneral.InvType the same way the old ones did. In particular FRAccountReportOLD must distinguish 1 (ledger) from 2 (daily). I also need to check that FRAccountOLD doesn't expect the invoice-panel controls to be set, since the account records handler sets none.

For tests, I want the report screens driven the way the main window drives them, against a small seeded company. Set InvType to 1, open FRAccountReportOLD with Tag "0", fill txtMFromDate and txtMToDate for January 2026, and invoke ButOk_Click. The journal listing should come back with 8 rows and balance at 188 debit and 188 credit. Ticking only entry type 12 in FlexType should leave 2 rows and 50 debit. FRAccountOLD with txtMainAccNo set to 1001 should give 3 rows, 165 debit and 23 credit, and an empty account should be refused without producing a report.